Three SQL fragments produced by this SQLite dialect class come out wrong. FetchSchemaTableExtendData never picks up declared column sizes such as "(18,6)" or "(50)", so decimal length, scale and string length stay unset. SqlRight returns everything from a position onward instead of the rightmost characters. The scaled date-difference expression can contain a comma as the decimal separator on some regional settings, which breaks the statement. Each should give correct SQL wherever it runs.

FetchSchemaTableExtendData fills a dictionary from the second result column to the third and then reads parenthesised sizes from the values. Today it queries sqlite_master, whose rows describe whole tables, not columns. So the second-to-third pairing can never yield column names mapped to declared types, and nothing ever matches a FIELD_Name row. PRAGMA table_info returns one row per column, and its second and third columns are the column name and the declared type. That is the pairing the existing loop and the doc comment expect, so only the query and the comment's first sentence need to change. pyTableName is still concatenated as written, with its own quotes. Column names within a table are probably unique, so Add should not throw on a repeated key.

SqlRight currently builds SUBSTR(expr, len). In SQLite that starts at position len and runs to the end, which is not the rightmost characters. A negative start counts from the end, so I emit -(len). The parentheses keep it correct when len is an expression such as "a+1" rather than a literal.

The ROUND expression concatenates precision using the current culture, which can produce "0,5" and break the SQL. Formatting it with the invariant culture fixes that.

Tests should cover a table with decimal(18,6) and varchar(50) columns, checking the resulting length and scale. They should cover SqlRight with a literal length and with an expression length. They should also build the date difference under a comma-decimal culture. A length longer than the string, and a length of zero, probably deserve a test of their own.